The leave-registration page's confirmation dialog can't tell what buttons to display. Every `UcConfirm1.ShowMsg` call passes only the show/hide flag, so the control can't be told which caption set to use for its buttons. The project is also moving off several `ZalroRio` namespaces (such as `ZalroRio.Code`) that pages still import. The page should keep its current OK/Cancel confirmation behaviour under the new two-argument dialog API and stop depending on the dropped namespace.

The page opens and closes `UcConfirm1` in five places. Three open it before saving a leave: when the leave falls on a holiday, when the remaining leave balance would go negative, and when there are already attendance records in that month. Two close it, in `ConfirmCancel_Click` and `Confirm_Click`. Every call passes only a boolean today. The dialog now needs to know which button captions to show, and I'm adding a `BtnCaps` enum in the `SeldaFen` namespace (OkCancel, CancelLikeOk, YesNo) as the second argument. The page already lives in `SeldaFen`, so it needs no new using.

All three prompts here ask the user to confirm or abort ("press confirm to continue"), so `BtnCaps.OkCancel` matches what the dialog shows now. Hide calls don't really depend on the caption set. I'll still pass OkCancel there rather than adding an overload or default parameter. That keeps every call explicit and consistent with the other page I'm updating the same way, and it stops the parameter from quietly defaulting to something wrong later.

I'm also dropping `using ZalroRio.Code`. I believe nothing left in this file needs it, but I should confirm the build is clean, since some identifier might still resolve through it. The user control's `ShowMsg` signature must take the new parameter, and any other callers need updating too. For testing, I'd check that each of the three warning paths shows the dialog with OK/Cancel, that cancelling re-enables controls through `ActiveObjectes(true)`, and that confirming saves and hides the dialog.